The crystal shop still does real work wherever it is touched. Opening it builds a product list and view, and a parent object with one button and icon per information entry. Its test behaviour spawns and starts a shop as soon as it runs. We want the shop turned off for now: every entry point stays in place and callable, but nothing is spawned, built or updated, and nothing is torn down. Scenes and callers that refer to the shop must keep compiling and running, with no shop objects or list views appearing.

Today `mbCrystalShop.Awake` registers the singleton in `m_Instance` and allocates a `cCrystalShopList`. `Start` creates the "CrystalShopParent" object under the shop. `Update` builds the buttons once through `createButtons` and then calls `m_List.update()` every frame. `createButtons` allocates `cCustomButton`s, icon objects and hidden "Selecting" children for each `eInformation` value up to `Max`. `startSequence` lists up items and creates the view. `createInstance` adds a "CrystalShop" GameObject with the component if none exists, and `deleteInstance` destroys the view, the object and the singleton. The small behaviour at the end of the file calls `createInstance`, looks up the shop with `FindObjectOfType` and starts its sequence in its own `Start`. The `cShopItem` constructor copies its five arguments into its fields.

The goal is to keep the shop from running while leaving every type and signature as it is, so that nothing outside the file has to change. I could delete the classes outright, but then every reference elsewhere breaks. I could guard each body with a switch, but that leaves live code paths that can still be reached. Emptying the bodies is the smallest way to get both results. It covers the constructor, `Awake`, `Start`, `Update`, `createButtons`, `startSequence`, `createInstance`, `deleteInstance` and the test behaviour's `Start`. `OnGUI` and the test behaviour's `Update` already have empty bodies.

There are consequences to check. `m_Instance` is never set, so anything that reads the singleton will see null. `m_Shop` in the test behaviour also stays null, though nothing in that behaviour uses it any more. A `cShopItem` built through the constructor keeps default values for Icon, Number, Value, BonusText and BonusFrame. Any code that still builds items and shows them would show zeros and nulls. Because `deleteInstance` no longer calls `m_List.destroyView()` or destroys anything, a shop created by some other route would linger. That is probably fine once creation is also a no-op. Only this file changes, so I still need to review any code that relies on the instance or on item values.

A test should show that calling `createInstance` leaves no object named "CrystalShop" in the scene. It should show that `deleteInstance` runs without throwing whether or not a shop exists. It should show that constructing a `cShopItem` with any arguments does not throw. It should also show that a scene containing the test behaviour starts and updates without errors and without creating "CrystalShopParent" or any per-information icon objects.